The type-model switch utility dispatches on bare integers 0 through 17, one per model class, and the factory in the impl namespace does the same for object creation and for converting data types from strings. Nothing ties those numbers to the classes they stand for. If classifier IDs are ever renumbered, for instance when a class is added, the switches silently point at the wrong class, and objects get cast to the wrong type. The switch cases should follow the package's classifier IDs by name, so that the dispatch stays correct when the numbering changes.

Right now the utility's switch takes a classifierID and branches on literal integers. Case 0 casts to the abstract element mapping. Case 1 handles BaseUserDefinedFunction, case 2 ConstantElementMapping, and so on through DataType, DocumentRoot, Element, ElementFilter, ElementMapping, ElementRelationship, ExceptionAggregationStep, Expression, SimpleType, StructureType, TypedObject, UDFParameter, UnitConversion, and finally ValueRange at 17. Each case casts theEObject to its class and calls the matching caseX method. The comment at the top of the switch already warns that a mismatched ID makes objects cast to the wrong type and throw InvalidCastException. The only thing linking a number to its class is the order of the list.

That coupling is the real problem. The IDs come from the package's classifier numbering, and the switch repeats them by hand. The factory has its own copies of the same numbers. Its create switch skips 0, 4 and 14, which are probably the abstract classes, since the comment there says a class stays uncreatable until it gets a case. Its createFromString switch covers the data types from 18 upward. If one class is inserted alphabetically, everything after it shifts. Then every literal after it in every switch is off by one and still compiles without complaint.

I want each case label to name the package constant for its classifier, such as TypePackage.ELEMENT_MAPPING or TypePackage.VALUE_RANGE, so the label reads as the class it handles. There are other ways to do this, such as an if chain on eClass identity or a dictionary of handlers. They would change the control flow and the failure behaviour the comment describes, though, and I only want the labels to become meaningful. A named switch keeps the generated structure and the fall-through order to superclass cases exactly as they are.

C# only accepts compile-time constants as case labels. The TypePackage members therefore have to be const, not static readonly, and that needs checking. Their values also have to equal the literals they replace, or this edit itself would reroute dispatch. I should compare each name against its old number. The order matters most in the data-type range in the factory, where names like AGGREGATION_BEHAVIOR and AGGREGATION_BEHAVIOR_OBJECT are easy to confuse. Duplicate values would fail to compile, which gives a small safety net but cannot catch a swap.

The factory's create and createFromString switches need the same treatment in the same change. A half-converted set of switches would leave the numbering risk in place. The convert-to-string direction probably has a matching switch as well, and it needs a look, because values written out must still read back. Other switches in the project that hard-code these IDs, in an adapter factory or item providers for example, also deserve a search.

A test should run every concrete classifier through the utility and assert that the matching caseX method is reached. It should include the subclass cases that fall through to their supertypes. For the factory, it should create each non-abstract class from its EClass and check the runtime type. It should also check that the abstract ones (ABSTRACT_ELEMENT_MAPPING, DATA_TYPE, TYPED_OBJECT) still throw. Finally, it should round-trip each enum data type through its string form. A further check that each TypePackage constant equals the classifier ID reported by the package's EClass would guard against future drift.